The asset and precaution sections of the Erfassungsstrecke finance-analysis printout show the wrong entries. The valuables section lists real estate. The vehicles section lists shares, funds, interest products, silent participations and cash. The building savings (Bausparguthaben) section lists additional provisions. Each section should show what its heading promises:

- The valuables section should show valuables such as art, jewellery, collections and other assets, with no vehicles or animals.
- The vehicles section should show cars and motorcycles, watercraft, aircraft and other land vehicles, in that order.
- The building savings section should show only building savings contracts.

When the case has no partner, the partner's items must still be left out. A client reading the printout has to see their own data under the right headings.

Today GetAssets keeps the entries of currentCase.Vermoegenswerte.Liste whose Wertgegenstand is Immobilie. Without a partner, it drops those whose ImmobilieUsage is Partner. GetAllAssets collects AktienFonds, ZinsProduktSparformen, UnternehmensbeteiligungStille and Bargeld in that order. GetPrecautions keeps Vorsorgen with VorsorgeTyp ZusaetzlicheVorsorge and drops those whose HVPerson is Partner. The method names and the fixed-order grouping fit this printout's sections, but the selection criteria do not. They probably belong to a different form and use a classification that doesn't match the valuables, vehicles and Bausparguthaben sections. The fix is to change what each method selects while keeping its structure.

For valuables, I could list the allowed kinds of ArtVermoegenswert one by one. Excluding with !isFahrzeug() && !isTier() is shorter and matches the section's meaning: everything that is neither a vehicle nor an animal. The cost is that anything else held in Vermoegenswerte.Liste also lands here. Because the old code filtered real estate out of this same list, I still need to check whether real estate or financial entries can live there. If they can, an exclusion filter would let them in. I also need to confirm that isFahrzeug() covers exactly the four vehicle kinds that GetAllAssets lists, so that no entry appears in both sections or in neither. For the partner filter, the ownership field that fits these entries is Zuordnung, not the real-estate-specific ImmobilieUsage. So valuables drop entries whose Zuordnung is eZuordnung.Partner.

In GetAllAssets I keep the AddRange sequence, so the order stays fixed and each entry still appears once, now keyed on ArtVermoegenswert: KFZ, Wasserfahrzeug, Luftfahrzeug, then SonstigesLandfahrzeug. The doc comment has to describe vehicles instead of financial products. The method's own no-partner block stays as it is. I should still look at which owner field it tests and make sure it matches Zuordnung, like the other two methods.

GetPrecautions switches to Vorsorgeart == eVorsorgeart.Bausparvertrag and removes partner entries by Zuordnung instead of HVPerson. Its comment should name the Bausparguthaben section. The callers that render these lists probably read fields that are specific to each item kind. I need to look at them to be sure they still fit the new content, for example vehicle or contract fields instead of real-estate or fund fields.

A test should build a case that mixes real estate, financial assets, vehicles of all four kinds, an animal, jewellery and several kinds of Vorsorge, some assigned to the partner. It should check four things. GetAssets returns only the non-vehicle, non-animal items. GetAllAssets returns the vehicles in the stated order. GetPrecautions returns only building savings contracts. With hasPartner false, every item whose Zuordnung is Partner disappears from all three lists, while the client's own items remain.